The daily task streak counts days wrongly. It measures elapsed time in 24-hour blocks since the last stored date, so someone who plays late one evening and again early the next morning does not advance to the next day. When the six-day window slides, the milestone day's task (slot 5) gets overwritten with ordinary ids. The Mission_Break event reports day 1 instead of the day the streak broke. Day changes should follow calendar dates, the milestone's task should stay fixed, and the break event should report the actual streak day.

CreateTask picks a branch from the elapsed time since lastDate, using DateTime.Now minus the parsed date. A difference of 3 or more days resets, more than 2 calls UpdateNextTwoDay, and more than 1 calls UpdateNextDay. Because the time of day is included, a gap of 23 hours across midnight counts as zero days. A gap of exactly one day does not match ">1" and falls through to nothing. I will compare the Date parts of both values and use >=3, >=2 and >=1. The branches then mean "three or more calendar days", "two calendar days" and "the next calendar day", which is what the summary comment should say as well. The Complete-state check in the other part of the class currently treats any moment after the finish day's midnight as a new day. It needs to agree with this and trigger only after the midnight that ends that day.

The Mission_Break event has an ordering problem. It reads PlayerData.Instance.GetCurrentDays() after ResetToFirstDay has already written 1, so every break reports CurrentDay 1, and the comment describes this as if it were intended. The reading has to happen before the reset so the event carries the day the streak broke.

Next, the task id window. currentTaskIds has six slots, and slot 5 belongs to the milestone day (15 or 30). The sliding code shifts across all six slots and puts the new draws at the tail, so the milestone's id gets pushed left and replaced. That is how the milestone loses its task. I will limit every shift loop to slots 0 through 4. The new ids fill the days up to 29 and slot 5 is never touched. The same pattern appears in the stage-30 and stage-15 branches of both update paths, so all four copies need the change. The day-27 example comment also needs fixing: three draws keep old ids 3 and 4 in slots 0 and 1, and the milestone stays in slot 5.

The plain next-day branch writes RandomGenerationTask(3) into the last three slots. That overwrites slot 5 and leaves stale ids in front. The new window starts at the day just completed, so its id should move from slot 4 to slot 0. Slots 1 through 4 then get four fresh ids and slot 5 stays as it is. The corresponding branch in the second path still draws three, but it also has to write into slots 2 through 4 instead of 3 through 5. An alternative would be to keep a separate milestone id outside the array. That would change the six-slot storage used by SetCurrentSixTaskId, so I prefer to keep the slot layout and only narrow the ranges.

The day-change routine restarts its "IEnumerator" coroutine by string name. If it runs again while an earlier coroutine is still alive, two copies will tick. I will call StopCoroutine with the same name before StartCoroutine.

Tests need to pin several things. They should save whole-day gaps instead of fractional ones. A lastDate one second before today's midnight must still advance a completed day 5 to day 6. A next-day slide from day 5 must give id 5 in slot 0, four fresh ids in slots 1 through 4, the milestone id unchanged in slot 5, and CurrentTaskId equal to slot 1. A slide from day 28 into the last window must keep day 30's id. A three-day gap from day 8 must log Mission_Break with CurrentDay 8.